The UI tests for the FineMatchingAnalysisAI settings dialog do not cover the learning flow. No test checks that running learning from the learning page, after confirming the parameters and choosing where to save, writes a model built from the images picked in the image list. None checks that confirming the dialog with OK then points the item's learning-data file setting at that new model. This is the main path users take to train the item, so it needs a regression test. The test must run headless on both Windows and Mono without leaving stray windows open.

The test class already drives the settings dialog through SettingUIRun. It uses Run to open it and OnDialog to catch nested dialogs, and it checks saved values through FileValue and DataStore. For message boxes there is AnswerOk. It hooks Application.Idle and sets DialogResult.OK on every visible form whose type name is "MessageBoxForm". That works for plain notices. But learning probably asks the user to confirm before it overwrites or starts, and that prompt is a Yes/No box. Setting OK on a Yes/No box either does not count as a yes or makes the caller take the "no" branch. The flow then stops before the model is written.

I would rather not add a second Idle helper. I'll widen AnswerOk instead. If the message box has a Button whose text is "Yes", it answers DialogResult.Yes, and otherwise it answers OK as before. Existing callers that only see OK boxes keep the same behaviour. I'll update the summary comment to match. Matching on the button text "Yes" depends on the message box using English captions in the test environment. That seems acceptable for these tests, but it is a limit to keep in mind. I'll keep the name AnswerOk so the other tests still read the same.

The new test follows the earlier ones. It calls UseSampleData, MakeImages and ListParts. It sets learningData.imageFileList to a single entry, "<USBDisk>\Parts\part2.bmp", and saves the DataStore. Inside Run it selects tab index 1 and finds menuMain on that page. It installs the answer handler and then queues two dialogs. The ParameterSetDialog is closed with btnOk. The FZ_CustomControl.FileExplorer save dialog is closed with btnOK. Then it clicks tsmExecuteLearningWindow and asserts that save.Shown is true. After that it removes the Idle handler and clicks the main dialog's btnOK, so the result gets committed.

The test pins down two outcomes. First, TrainedModel.bin under the USBDisk folder holds exactly the one chosen image path. That assumes the learning backend in the test setup writes the image list as lines, which I still need to confirm against the stub used in the tests. Second, filterParam.learningDataFileName ends with "TrainedModel.bin". That shows OK switched the item to the new model, rather than only producing the file. Using one image instead of two makes sure the model reflects the selection and not the whole parts folder.

While I'm in the file, I'll also fix a Mono issue in the figure-setting test. That test grabs the tool window from tsmSetFigureWindow's Tag and works with its Content. Windows closes an owned form when its owner closes, but Mono leaves it open. That leftover form can stay in Application.OpenForms and disturb later tests. I'll keep a reference to the ToolWindowForm and dispose it explicitly after f.Close(), with a short comment saying why.

Ordering matters here. The handler must be removed after the using block ends and before the final btnOK. Otherwise it keeps firing on Idle for the rest of the run. Both OnDialog handles have to sit in the same using statement so they are armed before the menu click opens the dialogs in sequence.